The controller behind the asynchronous services screen lets any signed-in user call its POST actions. These actions read, list, count and save asynchronous services (ServicoAssincrono) and their events (EventoServicoAssincrono). Managing these background services is an administrator's job, so only administrators should be able to use these actions. Anyone else should be sent to the application's existing access-denied page, the same place other restricted areas send them. An administrator should see no change. This matters because saving a service or an event changes how background work runs.

Today each action (Get, GetAll, Count, Save, GetEvento, GetAllEvento, SaveEvento) is marked HttpPost and goes straight into building a JsonResponse and calling the business layer inside a try block. Nothing checks who the caller is beyond whatever authentication is applied elsewhere, which I still need to confirm. So a non-administrator who knows the action names can list services, read events and save either kind of record. The project already has ralmelio.biz.Security.DefaultCredentials.IsAdministrador, which takes the credentials returned by User.GetCredentials(). There is also an AccessDenied action on HomeController. I'll build the rule from those two pieces and won't write a new one.

I could put a single authorization filter on the controller, or write a custom attribute. I'll add the same two-line guard at the top of each action instead. It uses the existing helper exactly as it stands and keeps the rule visible where each action starts. The guard runs before the try block, so a denied request never reaches the business layer, and for Save and SaveEvento nothing is written. If the controller has other actions, such as the one rendering the page itself, I need to check whether they are already restricted or need the same guard.

One edge case: these actions are called from the client with AJAX and expect JSON. A RedirectToAction answers with a redirect, and the browser will probably follow it and hand the script the HTML of the access-denied page. I accept that for now because it matches how denial is handled elsewhere. The client script may need a look, though, so it doesn't try to parse that page as JSON. A test should call each of the seven actions as a non-administrator and assert a redirect to AccessDenied on Home, with no save performed. It should also check that an administrator still gets the normal JSON response.